The ranking-notice and settings tests flip toggles by hand and then call controller handlers like EventPopupController.ToggleClicked and GuideController.ToggleClick directly. This skips the path a real user's input takes. A handler that is only reachable that way could pass while the real toggle is broken. These tests should act on the "tog_noView" and "tab5" toggles by name, the way a user would.

Right now the event-popup test finds the "tog_noView" Toggle, sets isOn, and passes it to EventPopupController.ToggleClicked on "Root_EventPopup". The guide test passes the "tab5" Toggle to GuideController.ToggleClick on "Root_Guide" and keeps a local reference to check isOn later. Both tests hard-wire which controller method a tap reaches, which is exactly what they ought to be checking. GameKit.Click now sends the name through Program.Input, the console's input line that presses a button or taps an object by its name. So I can replace both blocks with GameKit.Click("tog_noView") and GameKit.Click("tab5").

Afterwards I look "tab5" up again to assert isOn, so the check reads the toggle's real state rather than something I set myself. The noView assertion stays on Data_EventPopupNoViewList being { 1 }. That proves the tap turns the toggle on and reaches the handler. The guide assertions still expect page9 after the 0.5s advance and no btn_right. If Program.Input can't find the toggle by name, Click's assert fails with "no button …", which is a clearer failure than a null reference.